The stored user and domain fields in the local database models still carry the old Sorba naming, while the rest of the app (settings, auth) now speaks of Seldenor. The time reporting service should read and write those identifiers under the Seldenor names so the code compiles and reports stay scoped to the current user and domain.

TimeReportingService builds a TimeReportingModel with SorbaUserId and SorbaDomain taken from _database.DatabaseUserId and DatabaseDomain. When it looks up the other reports for the same day, it filters ReportModel rows on Date, SorbaUserId and SorbaDomain. The models are probably being renamed to SeldenorUserId and SeldenorDomain across the project. The checklist and attachment services do the same rename, and the settings adapter already exposes SeldenorDomain. Once the models change, these references break, so I rename them here too. The values and the filter logic stay exactly as they are.

The class attribute also needs a look. The new Seldenor-named code in the project probably brings a second Preserve type into scope next to MvvmCross's, which would make the bare [Preserve] ambiguous. I qualify it as MvvmCross.Preserve so nothing depends on which using wins. One thing to confirm is whether the database column names change with the properties. If they do, existing rows need a migration or a column-name mapping, or lookups will miss old data. A test should check that the same-day report query still returns only rows for the current user and domain.